In the stamp deck menu (the Portal's stamp edit), the covers on the held-stamp list are the wrong way round. Stamps that are already in the deck being edited show no cover, and stamps outside the deck are covered. Players therefore cannot tell at a glance which stamps they have already placed in the deck. The list should cover exactly the held stamps that are in the shown deck and leave all the others uncovered.

The cover-refresh loop in UI_StampDeckMenu walks m_StampListItems. For each item it checks IsSetDeck on the item's stamp id. On a match it calls SetCoverEnable(false) and marks isSetDeck. When nothing matched, it falls through to SetCoverEnable(true). That is simply inverted: the cover is meant to flag "already in the deck", so a match has to enable it and no match has to disable it. I only swap the two booleans and leave the loop shape alone. The inner loop over equipStampItems never uses j, so IsSetDeck is checked the same way on each pass. It looks redundant, but reworking it is outside this fix. Empty slots, whose stamp id is probably 0, will stay uncovered unless IsSetDeck matches 0. I need to check that.

For the test, I instantiate the UI_StampDeckMenu prefab from Resources. Its six equipStampItems need their m_SlotNo set to their index, so the deck slots are numbered the way the prefab lays them out. Then I open the menu and run until stamp/alllist has answered, meaning m_StampListItems is filled and root is active. The fixture gives player 1 stamps 1 through 6, all in the room's deck. The test asserts that the held items (id > 0) are exactly 1 through 6 and that every one has its m_Cover active. A held stamp outside the deck would also pin down the uncovered case, but this fixture doesn't hold one.